The dashboard has three problems. First, when no database connection is set in the profile, every tile still tries to run its query and fails one by one. The dashboard should instead show the same "not connected, set the connection in Settings" message the status bar shows. Second, a wide tile (four columns) sticks out past the panel when the window is narrow. Third, tile charts show only the first measure and the comparison series. They should also show margin % as a line on its own axis when the report has it, like the full report chart.

Right now the refresh method in PulpitView cancels the previous token, creates a new CancellationTokenSource and clears panelKafle. It then builds every tile that is not hidden, ordered by Profil.Pulpit_Kafle, and only at the end sets the visibility of buttonPokazUkryte. Nothing checks Profil.MSSQL_SkonfigurowanoPolaczenie. On a fresh profile each tile fires its KafelPulpitu.Licz work against an empty connection, and the user gets a wall of per-tile errors instead of one clear hint.

The fix is an early return. If the connection is not configured, I add one wrapped TextBlock in KolorOstrzezenie and stop. For the text I reuse the constant MainWindow now exposes as TekstBezPolaczenia, which is the same string the status bar already builds from StatusNiepolaczony. The two places then cannot drift apart. I could guard inside DodajKafel per tile, but that would still draw empty tile frames and repeat the message in each one. A single notice is clearer. Because of the early return, the buttonPokazUkryte visibility has to move above the check. Otherwise the button would keep its old state from an earlier refresh. Hidden tiles are still a profile setting and have nothing to do with the connection, so the button should reflect them either way.

For width, each tile's Border gets a Width of k.Kolumny times SzerokoscKolumny minus 10. A four-column tile can be wider than the panel in a narrow window. I don't want to rewrite the column arithmetic around the panel width, because the fixed grid is what makes tiles line up. A MaxWidth binding to panelKafle.ActualWidth caps the tile and leaves the normal layout alone. That is why System.Windows.Data gets imported. One thing to check: the margin of 10 on the right means a capped tile plus its margin is slightly wider than the panel. That probably just wraps it onto its own line in the WrapPanel-style layout. I should confirm it doesn't cause horizontal clipping or a layout loop.

For the chart, Wykres.Zbuduj now takes an optional kolLinii, which only vertical bars draw, on a right-hand axis. In WykresKafla I pass DefinicjaRaportu.MiaraMarzyProc. When a tile's result has no such column, the chart code should ignore it. That should be checked in the Slupki change, which needs to tolerate a missing column name and not throw. I also update the doc comment on WykresKafla so it describes the margin line.

Related pieces elsewhere: MainWindow gets the shared constant, and RaportView gets a matching no-connection guard in WczytajSlowniki, so the report screen behaves the same way.

Tests should check three things. With no connection configured, the dashboard holds exactly one TextBlock with the shared text and starts no tile computation, and buttonPokazUkryte still shows when there are hidden tiles. A four-column tile in a panel narrower than its nominal width reports an ActualWidth no larger than the panel. A tile on a report with a margin % column gets a line series on a secondary axis, and one without that column still renders its bars.